When the collection runs across several subscriptions, the OS disk and storage account inventories are wrong. Every subscription in the work list gets the same set of disks and storage accounts: whichever subscription the VM and storage credentials were first set up for. Only the subscription name on each row changes. Disks and accounts from the other subscriptions are never collected, and rows are duplicated under the wrong names. Each subscription's rows should hold that subscription's own disks and storage accounts, so the inventory can be trusted in multi-subscription environments.

Right now the VM and storage credentials each call CloudInitializer once, before their loops over _WarDictionary. GetOSDisks and GetStorageAccounts then use that one compute or storage management client for every entry. The list calls take no subscription argument, so they always return the contents of the single subscription the client was built for. kvpSubscriptionId only supplies the subscription name written on each row. That is the bug: one subscription's data, repeated under many names.

The clients are probably scoped to a subscription when CloudInitializer builds them. So I'll set SubscriptionId on _CredentialVMOne and _CredentialStorageOne from kvpSubscriptionId.Key inside each per-subscription method and re-run CloudInitializer before the ListAsync call. I could restructure the outer loops instead, or keep a client per subscription, but that means more churn. Rebuilding the client per entry keeps each method self-contained and matches how the credentials are already used. I'll leave the initializations before the loops in place, since other code may expect a ready client there, and update their comments.

On the storage side, GetStorageAccounts has no catch of its own. A failure while re-initializing for one subscription therefore aborts the loop and goes up to StorageWCON, just as a failed list call does now. GetOSDisks does its work inside a try, so that failure is handled there. I should check that CloudInitializer actually reads SubscriptionId and that rebuilding the client repeatedly is acceptable. A test should run two subscriptions with different disks and accounts, and confirm that each row's name matches the subscription its resource came from, with no duplication across entries.